When the application name (gcAppName) does not contain "SPINAND", unlocking an SPI NAND device does nothing and SpiNandUnlock reports failure. Operators then cannot erase, program or mark bad blocks on SPI NAND parts under such names. Any SPI NAND device should be unlocked by the generic ECC/OTP rules of its device definition. The specific ECC variants recognised by name should keep their special handling.

SpiNandUnlock returns True straight away for anything that is not SPINAND. For SPI NAND it checks gcAppName against the specific names first: SPINAND_ECC90, SPINAND_ECCB001, the B011 one and SPINAND_ECCB008. After those comes a last ElseIf that needs "SPINAND" somewhere in the name. That branch holds the generic handling, which lists the spec table ("X", "B0H19/09", …) in the code itself, following the device's IdDevNor definition. If the name has no "SPINAND" at all, no branch runs and bUnlocked stays False. The old comment even says so. Jobs on an SPI NAND device under a differently named app therefore fail at unlock.

The fix is to make the generic branch a plain Else. A name containing "SPINAND" still lands there, and so does any name without it. The more specific names are tested before it and keep their own routines, so their order must not change, and the comment should say the generic branch must stay last. I also considered adding more substrings to the ElseIf, but that only moves the problem to the next app name. Tests should run a job such as writing a logic bad block on a W25N01GV device under the GALNEVIA name, which has no "SPINAND", and check that the listed blocks get marked. That probably needs the test helpers to load a chosen device and pass it through to the dialog.